The host's scripted-input surface is inconsistent. Callers can press things or wait without going through the command path, so those actions are never echoed or screen-compared. A "#" word is also silently swallowed as a comment, even where it should be a real command. Everything should go through one command entry point.

Today `Command` trims and splits the line, then returns true early when there are no words or when the first word starts with "#". Only after that does it echo "> ..." through `Player.Print` and take the `Screen()` snapshot. `Wait` and `Tap` are public, so other code can step frames or tap a named element directly and skip the echo and the before/after screen handling. I want `Command` to be the only way in. So I make `Wait` and `Tap` private, and `Command` treats only an empty line as a no-op.

Comment handling probably belongs where script text is read, not in the per-line dispatcher. Callers that relied on "#" being skipped, and any external callers of `Wait` or `Tap`, still need a look and should move to `Command`. A test should check three things: a blank line returns true without printing, a "#" line is no longer silently dropped, and a tap issued through `Command` echoes the line and draws the result.